The classic lane's tenth frame shows and counts bonus balls wrongly. A bonus ball after a tenth-frame spare lands in the wrong box. A spare on the two bonus balls after a strike is marked in the middle box. An open pair of bonus balls shows only its first ball. The bonus frame's own score is added to the total on top of the tenth frame that already includes it. When the game ends, the correct final total and strike count should be recorded with the game manager.

FillScore walks the frames up to frameNumber and skips the current frame while isFirstBall is set. At game end that skip can hide the final bonus frame, so I only apply it when isEndGame is false. Index 10 is always treated as the first bonus ball and written into cell_maxFrame_2. That is right after a tenth-frame strike but wrong after a tenth-frame spare, where the tenth frame's own balls already fill the first two boxes and the single bonus ball belongs in box 3.

I can get that without a new branch. When Scores[9].isSpare is set, index 10 should use the same handling as index 11, which already writes into box 3. So the index-10 branch also checks that the tenth was not a spare, and the index-11 branch accepts index 10 as well. Inside the strike-then-bonus case, a spare on the second bonus ball has to show "/" in box 3, not box 2. An open pair should also fill box 3 with secondBall once the game is over. The running total currently adds every frame whose score is not -1, which includes frames 10 and 11. Since the tenth frame's score already carries its bonus, I limit the sum to i < maxFrame.

The total is final only after FillScore runs, so the save goes right after it in the refresh path. It calls SaveBowlingScore with totalScore and SubmitAchievement with totalStrike when isEndGame is set. It is guarded on manager because the lane can run without one. Whether this path can run more than once after the game ends, and so save twice, still needs a look. Tests should play nine gutter frames and then a tenth-frame spare plus one bonus, a strike plus a spare, and a strike plus an open pair. Each should check the three tenth-frame cells and the total. Every scene should still run without exceptions.